Under Mono, pressing Del on a row in a grid such as the attachments window should ask for confirmation first. Answering No must keep the row. Answering Yes must remove only that record, with no error once the handler has already removed the row itself.

The Mono shim raises UserDeletingRow on Del for each selected row. When the handler cancels, the shim unselects the row so that Mono's own Del leaves it in place. The deleting handler is about to change: it will always cancel and remove the row itself once the record is deleted. So a cancelled row may already be gone from the grid by the time the shim touches it. Setting Selected on a row whose DataGridView is null is probably an error, or at least meaningless.

I will guard the unselect with row.DataGridView != null, so rows still attached are unselected as before and removed rows are skipped. I prefer this to catching an exception or re-checking membership by index, because indexes shift after a removal. The summary comment needs "if still there".

A test should delete one of two attachments with Del. Answer No, and both rows remain. Answer Yes, and only that attachment is gone, from the window and from storage.